Saving tracks through SetTracks loses the end and silence marks. Each track is rewritten with only its position, so a file saved after editing comes back with plain tracks when it is reopened. The marks should survive a save and a reload.

Right now SetTracks clears the tracks and calls AddTrack with only track.Position. AddTrack builds a track element that carries only the t attribute. The doc comment even admits that end and silence are not carried over. GetTracks reads those flags back from attributes, so everything marked in the editor is gone after a round trip. The obvious fix is inside AddTrack: give it optional isEnd and isSilence parameters that default to false, so existing callers keep their behaviour. SetTracks then passes track.IsEnd and track.IsSilence. I write the flag as "1", because that is the value GetTracks treats as true, and I leave the attribute off entirely when the flag is false. That keeps plain tracks looking exactly as they do now.

I also update the doc comment. Other callers of AddTrack probably need a look to see whether they should pass the flags as well. A test should save tracks with mixed flags through SetTracks, reload them from the path, and check that the positions, IsSilence and IsEnd all match.